When I open a report in the report builder and go on to its screen or PDF layout designer, the designer does not lay out the report I am editing: it should find that report and have its menu enabled, both on first open and right after I save. Separately, posting the report builder page back from a client that sends no checked radio button in the sort-order or aggregate groups fails under Mono's event validation, when it should go through the same way it does on .NET.

The report builder page builds xmlForm on first load, either from ViewState or as a new report via ReportDef.NewReport, and keeps its XML only in ViewState["xml"]. The layout designers, ReportMngLayout and ReportMngPdfLayout, read the report from Session["xFileForm"]. ReportMngLayout's post handling depends on it entirely, and the PDF designer also uses it when no saved report id loads it first. Nothing on this page fills that session key, so a designer opened from here works on some other or empty report. The fix is a small helper, OpenForLayout, that puts xmlForm.OuterXml into Session["xFileForm"] and sets Session["EnableMenu"] to "true". I call it on the first load, right after the ViewState is set, and again at the end of a successful save, so the session copy matches what is stored. It runs only after a successful save, because a failed UpdReport returns false before reaching it.

For the radio groups, Mono's RadioButton.LoadPostData checks the group's posted value even when the group isn't posted at all. Only rendered values are registered, so the "absent" value fails validation. In Render I register, for each visible radio (radioAsc, radioDesc, rbCount, rbSum, rbAvg, rbMax, rbMin, rbNone), the group's name with a null argument. I build that name from the UniqueID prefix plus GroupName. Invisible radios are skipped.

Tests should check two things. Session["xFileForm"] should hold the report after the first load and after a save. A postback with no radio checked should succeed, while a value outside the group should still be rejected.